The naming in Throttle and ElapsedTimer is misleading. The staleness check is called `Category`. The setter that forces a refresh is called `IsValid` and hides the base member with `new`. In ElapsedTimer, a method named `Category()` returns the interval. Readers can't tell what these members do, and the comments repeat the wrong names. The members should have names that say what they mean, and the behaviour should stay the same.

Right now Throttle has a `protected virtual bool Category` getter. It reports true when a refresh was forced, when the clock has gone backwards, or when readings are older than MaxAge. It also has a set-only `protected new virtual bool IsValid` that just writes forceRefresh. Neither name fits what the member does. `IsValid` is also confusing because `new` hides a base member, and false for it means "don't force a refresh", not "invalid". ElapsedTimer adds to the confusion with an int `Category()` that returns `interval`. I plan to rename the getter to IsStale and the setter to ForceRefresh, without `new` because nothing is hidden any more. The timer's method becomes GetInterval. That is clearer than renaming the timer's method to avoid a clash while keeping the opaque names.

Callers have to follow. That means OnStart's priority argument and OnSample's `base.IsStale` / `ForceRefresh = false` branch. The comments in Start and in the restore path should name IsStale, and the OnSample comment should say the forced refresh is cleared. I still need to check whether other subclasses or callers use `Category` or `IsValid`. Dropping `new` probably means code that reached the SensorBase `IsValid` through Throttle now resolves to the base member, so I need to look at how SensorBase declares it. A test should pin down that the first sample after Start only records LastTicks and adds no interval. It should also check that a restored value makes the next IsStale check report true.